The radio playback panel, and several other UI panels, carry misspelled or misleading identifiers. Examples are initFilePaht, filePaht, musicDatra, entdTime, and a method called openAndclssURl that only launches Chrome with a fixed page. These names make the code harder to search, read and review, and the same typos repeat across sibling classes. Please give them correct, descriptive names throughout. Behaviour must not change: the same files get written, the same URLs open, the same log text is emitted, and the same on-disk folders are used.

In this class the code works, but its names are wrong. initFilePaht creates the log directory. The download routine builds a path in filePaht under ConstDef.DownloadTempFilePath and a second one, filePaht1, under the current directory, then writes the stream to both. Two identical blocks dequeue an AudioClip from Constant.musicSourceQ into musicDatra and assign it to music.clip. getAudioSource records an entdTime only to log it. openAndclssURl does nothing but start Chrome's executable with a fixed blog address. None of these names says what the thing is, and anyone searching for "filePath" or "musicData" misses them.

The fix is a pure rename. initFilePaht becomes initFilePath, and the locals become filePath, filePath1, musicData and endTime. For the URL method I want a name that describes what it actually does, which is open a page in Chrome, so openUrlInChrome fits better than a corrected spelling of the old jumble. The sibling radio-station control class has the same two methods with the same bad names, so it gets the same names, which keeps the pair consistent. The upload panels rename userCahceDataPath and isUploadLowQualityModle, and the e-book control fixes RigthHotSpot and imagePaht in the same pass.

I leave every string literal alone on purpose. The log messages still read "entdTime:" and "filePaht !filePaht1:". Renaming them would break anyone grepping existing logs, and the goal here is identifiers, not output. More importantly, the cache directory segment "/UserCahceData/" stays spelled as it is. Correcting it would point the upload panels at a new folder and orphan every user's existing cached thumbnails and models. That is a behaviour change, not a cleanup.

Several things still need a look. initFilePath and openUrlInChrome are private, so their call sites are probably in the same class, and I have to update each one. In Unity, private methods can also be reached by name through Invoke, SendMessage or StartCoroutine with a string. I need to grep the project for the old names as string literals, because the compiler will not catch those. RightHotSpot is called from a button listener lambda, so that call site gets updated. I will also check that no serialized field or inspector reference depends on the renamed members. Any further files touched by the same typo sweep need the same treatment.

There is no new logic to test, so verification is mostly that the project compiles and nothing references the old names. A useful check pins down unchanged behaviour. The downloaded MP3 still lands under ConstDef.DownloadTempFilePath and the working directory. The queued clip still plays. The upload panels still create and write under the existing "/UserCahceData/" path for each file type that sets it. The log lines are byte-for-byte the same as before.